PlanetBG names its ease constants puzzleShowEase and puzzleRisingGroupEase, but this class has nothing to do with a puzzle. It shifts the background layers and times the rising group before GoDown fires. The misleading names make the scene code harder to follow. They should be renamed to describe what they drive, with behaviour unchanged.

In PlanetBG, each element of backGrounds tweens its local Y toward BGFinalPoint with a staggered delay and uses puzzleShowEase, which is Ease.OutQuad. BGGroup tweens to its own current Y over takeOffTime with puzzleRisingGroupEase, which is Ease.InOutExpo. That tween does not move anything and only acts as a timer before GoDown is raised. The "puzzle" prefix probably carried over from elsewhere, and it suggests these eases belong to a puzzle reveal, which is wrong here. I'll name the first constant for the scenery shift and drop the prefix from the rising-group one, so each name matches the tween it drives. I'm keeping them as separate constants rather than inlining the Ease values, because the names explain intent and keep both easing choices easy to find.

This is a pure rename. The ease values, durations, delays and OnComplete logic all stay the same. Both constants are private, so their only uses should be inside this class, and a rebuild will confirm that. I'm tidying similar unclear local and field names in Tube, PuzzleController and RocketController along the same lines. No test can observe a private rename, but a play-through should show the backgrounds shifting and GoDown firing exactly as before.